The dalbevio code still declares native kernel32 and vbntsvc.dll entry points for waiting and CRC, plus a number of duplicated or stale command constants across its partial class files. We want it to run as ordinary managed .NET code without those external library dependencies, and without unused clutter.

Right now DoWait is a Declare aliasing kernel32's Sleep, and M16C_crc16 is declared from vbntsvc.dll. Every caller of DoWait only needs to block the thread for a number of milliseconds, so I can keep the same name and signature as a private Sub that calls System.Threading.Thread.Sleep. That way no call site has to change. It is simpler than a P/Invoke DllImport rewrite, which would still tie us to Win32. The M16C_crc16 declaration I plan to drop. I still need to check that nothing calls it, or that any CRC use has a managed replacement. Otherwise the build will fail.

In the other partial files of dalbevio I am removing command and type constants such as BI_CMD_WRITE_IDG_PRODDATA, which appears in more than one file, along with TYP_THEKLA_0 and TYP_ISDN_TA. I should confirm that none are still referenced. A compile is the real test. Beyond that, a quick check that DoWait still delays by the requested time is enough.